The code still lives under the old SyleLio namespace, but the product is now ProtectorNet. The notifications, NCE, alerts and web service code should carry ProtectorNet namespaces, so that names match the product and the projects agree with each other.

Right now this file sits in SyleLio.Notifications and imports SyleLio.CommonActors, SyleLio.Db, SyleLio.NCE, SyleLio.NCE.Alerts and SyleLio.WebPush. Those namespaces are being renamed to ProtectorNet across the codebase, including NCE, the alert rules, the WebPush sink and the web service controllers. If one file lags behind, its using directives point at namespaces that no longer exist, and the build breaks. So this file has to move to ProtectorNet.Notifications and import the renamed namespaces in the same change.

I am doing a plain textual rename with no aliases and no forwarding shims. Keeping both names would mean two names for every type, which brings no benefit here. Fully qualified references also have to be caught, such as SyleLio.CommonActors.DayOfWeekMultiSelection in the alert rule base class, along with any string that embeds a namespace, like reflection lookups or DI registration by name. Those still need a look. The real check is that the solution compiles with no SyleLio references left and that the existing tests still pass.